Code that calls other code which itself wants a knowledge base transaction cannot share one transaction across those nested calls. Each level ends up managing its own. The wanted outcome is that nested calls share a single transaction, opened by the outermost call and committed only when that outermost call finishes, so related changes land together.

This class has no way to coordinate a knowledge base transaction across nested callers. Whoever needs one has to call KB.BeginTransaction directly, so an inner helper probably starts or commits on its own. Its work then is not grouped with the outer caller's. I want a reentrant pair of calls: a counter tracks depth, the first start opens the transaction, and only the end that brings the counter back to zero commits and disposes it. I also want a static accessor exposing DevService.CurrentModel as the model these calls work on.

The obvious alternative is for callers to pass the transaction object down. That would touch every signature, while a counter on the instance keeps callers unchanged. Edge cases:
- An unmatched end would drive the counter negative, and nothing guards against that.
- An exception between start and end leaves the count raised unless callers use try/finally.
- There is no rollback path.

A test should show that inner start and end calls do not commit, and that only the outermost end does.